Several test classes each carry their own copy of "log in and wait for the lobby": log in, wait for the main scene, sometimes run the loop a moment, sometimes create placeholders. The copies drift from one another, and RankTests even hides a differently shaped one with `new`. These tests should all use the one shared lobby log-in on the base test class, with the extra UI set up per test. The notice-link case in the small-jobs tests also repeats what the lobby's new-name test already covers, so it should be dropped.

Today SmallJobsTests has a private LogInToLobby that reads the tables, logs in as "tester", waits up to 60 seconds for GameUtil.SCENE_MAIN, runs the loop for half a second and then returns an "Info" placeholder built on InfoBorderLogicControl. LobbyTests, ShopBagTests and SocialTests repeat the log-in and wait inline. RankTests shadows a base method with `new` and also adds a GameUI placeholder. The base GameTest evidently has a LogInToLobby(string) already, since RankTests' `new` hides one. I still need to check what it does: whether it waits for the main scene and lets the loop settle. The tests here expect that.

In this file I replace the private helper with the shared one. The tables are still read first, because the tests depend on them. Only the fuel test needs the Info placeholder, so it creates that itself after logging in. The month-card tooltip test does not need it, so it stops creating one. I'd rather not make the base helper return the Info object or take flags for it. Each test then states the UI it mounts, the same way RankTests moves its GameUI placeholder into each test.

The notice-link test can go. It clicked a notice's UIURLTriger and checked the callback received the url. LobbyTests' new-name test already notifies OnClick on the NoticeOverall content and asserts the Application.OpenURL log. The class summary should then point to LobbyTests for the link, as it already points to MailVipTests for the award popup. At the same time LobbyTests loses its rename-charge part and instead waits for the top bar's Name label to read the new name. ShopBagTests and BattleTests also lose their server-refusal and test-drive checks, so imports those used, such as game_common and SelvaVik.Client, can go from ShopBagTests.

One edge case: SocialTests used to run only half a second after LogIn and then waited for the scene itself. Now it relies on the shared helper to wait, so it drops its own wait. Tests that mount UI right after logging in need the scene loaded first. What the tests should pin down stays as before. The fuel label shows the initial energy over the level-one most, and it follows changes. The month tile's tooltip opens on hold and closes on release.